The POS client hardcodes its API server address in each request. The hosts even differ between screens. The socket server address is hardcoded too. Pointing the app at another server means editing and rebuilding code. The server addresses should come from the application's configuration so one build can target any environment.

In this file, the order-detail loader and the order-state update each build their URL from a literal host plus a fixed path such as /apporder/pos/order/getOrder.php and /apporder/pos/order/state.php. Other screens do the same: login, the open/closed setting, the order list, and the calendar. Their hosts are not even consistent with each other. The socket client is also constructed with a literal IP and port. I want the base URL in app settings under "apiUrl" and the socket address under "socketUrl", read through ConfigurationManager.AppSettings. Only the host part gets replaced. The path, and any query or format placeholders, stay as they are at each call site.

I'm keeping the lookup inline rather than adding a shared helper, so each call site changes only its host. A missing key returns null, so the URL would lose its host and the request would fail. The config file therefore needs both keys, and the base URL must have no trailing slash. The project probably also needs a System.Configuration reference. A test should check that each endpoint resolves to the configured base plus the unchanged path.